Several event handlers in the main form still carry default designer names such as button3_Click, button3_Click_1, trackBar1_ValueChanged, trackBar1_ValueChanged_1 and checkBox1_MouseDown. None of these says which control it serves: the filter button's handler is called button3_Click, while button3's own handler has the suffix _1. There are also redundant float casts and a local variable named I. I want the handlers named after the controls they serve and the locals named for what they hold, with no change in behaviour, so the form code can be read and maintained without looking up the wiring.

Right now the filter button, butFilter, is handled by button3_Click. The "Cast shadow ON" button, which is the control actually named button3, is handled by button3_Click_1. The suspension sliders feed trackBar1_ValueChanged. trWheelSpeed feeds trackBar1_ValueChanged_1. cbShowInterpolation's MouseDown goes to checkBox1_MouseDown. Every one of these names misleads. I'll rename them to butFilter_Click, button3_Click, carAnimationSliders_ValueChanged, trWheelSpeed_ValueChanged and cbShowInterpolation_MouseDown. The slider handler serves several trackbars, trSusLF, trSusRF, trSusLR and trSusRR, so a shared name fits better than naming it after one of them. trSteer's value is read in the same call, but trSteer also has its own empty trSteer_ValueChanged, so I'll leave that one alone.

The risky part is that button3_Click changes meaning. It goes from the filter handler to the cast-shadow handler. If I rename the method but leave butFilter.Click pointing at button3_Click, the code still compiles, and the filter button silently starts turning cast shadow on. So the designer wiring has to change in the same step: butFilter.Click to butFilter_Click, button3.Click to button3_Click, and cbShowInterpolation.MouseDown to the new name. I still need to find where the trackbar ValueChanged events are hooked up, probably in the same designer code, and update those too, or the build breaks. Any other file that references the old names needs a search as well.

While I'm in these handlers, I'll drop the (float) casts on the trackbar Value properties. Dividing the int Value by 10.0f already promotes it to float, and multiplying by 0.1f does the same, so the arithmetic is identical. The mapping stays as the comment describes: -10 gives 0.0, 0 gives 0.5, and 10 gives 1.0, with trSteer.Value passed unscaled. In the recent-projects code, I becomes previousIndex. The logic stays the same: remove the existing entry if IndexOf finds it, then insert the file at position 0. The neighbouring files have similar leftovers, such as textBox2_TextChanged on the shadow-bias boxes, a misnamed flag in the scene search, and unused locals. I'll tidy those in the same pass, since this is purely a naming cleanup.

I'm deliberately not renaming the button3 control itself. That would touch more designer state and any layout references. For now the goal is only that each handler name matches the control it is wired to.

Since nothing should change behaviourally, a check should confirm the wiring. Clicking Filter runs the filter logic. Clicking "Cast shadow ON" runs the loop over lstSelectedNodes. The sliders still call setSuspensionAnimationPosition with values of 0, 0.5 and 1 at -10, 0 and 10. The wheel-speed slider passes Value times 0.1. Opening a project already in the recent list moves it to the front instead of duplicating it.